The leftmost button on the main view's bottom bar is called "Dunno" everywhere: in the field, in the control's Name string, in the comments and in the keyboard-navigation test. That name says nothing about the button. It is a placeholder that draws the skin's empty-button image and has no action of its own. Anyone reading the navigation or click-dispatch code has to work out what "Dunno" means. I want it named after what it is, an empty button, consistently across code, designer setup and tests, with no change in behaviour, layout or skin.

The button is declared as ctrlButtonMainDunno. It gets the shared skin, the VGA flag and this.skin.ButtonEmptyPath as its image at setup, and the skin and image again when the skin is reapplied. In the layout routine it sits at Left = 0 with a fifth of the form width, and ctrlButtonMainStationList is placed relative to its Left. Keyboard navigation treats it as the left end of the bar: Left from it stays on it, Left from StationList lands on it, and Right from it goes to StationList. The click handler dispatches on the Name strings set in InitializeComponent. Its summary comment already notes that this button has no case, so clicking it only moves the selection.

There is no bug here, only a name that does not describe the thing. "Dunno" reads like a leftover placeholder. The skin property it uses is already called ButtonEmptyPath, so "Empty" is the obvious name and matches the vocabulary the skin settings use. I rename the field to ctrlButtonMainEmpty and touch nothing else about the button.

I could rename only the field and leave the Name string as "ctrlButtonMainDunno", since no dispatch case reads it. That would leave two names for one control. It would also break the convention the click handler's comment describes, that Name and field agree, so renaming means updating the case. So the designer section changes too: the constructor call, the Controls.Add on panelMainButtons, the section comment, and the Name assignment, which becomes "ctrlButtonMainEmpty". Location (96, 0), Size 48×48, TabIndex 3 and the OnButtonClicked hookup stay as they are. The summary comment on ctrlButton_OnButtonClicked gets the new name as well.

The Name string is the one edge that matters. Because dispatch is string-based, the compiler will not catch a stale "ctrlButtonMainDunno" case if one exists. The comment says there is none, but I still need to confirm the switch has no such literal. Other strings built from control names could exist too, in logging, persisted selection state or helper code, and those still need a search across the project. The compiler will catch any remaining field references in this file or in code that reaches the field directly. Reflection-based test helpers that look fields up by name will not be caught, so I grep the tests for "Dunno".

The change is mechanical but touches several places in this file: setup, the skin refresh block, the layout routine, both arrow-key branches (including the self-assignment when Left is pressed on the leftmost button), the comment, the field declaration and InitializeComponent. Left/right behaviour should come out the same. Only the identifier changes, not the comparisons or their order.

The existing navigation test walks a sequence of Left and Right presses. It records each selectedButton.Name with the "ctrlButtonMain" prefix stripped and compares the result to a fixed string. That string currently contains "Dunno Dunno" at the left edge, so it has to read "Empty Empty" instead. The rest of the expected path, Countdown, UpdateAll, Menu, Menu, UpdateAll, Countdown, StationList, then the two visits to the leftmost button, then StationList, stays the same. That pins down that the Name string changed and that navigation order and edge clamping did not.